The store details screen doesn't work. Content items come from the vendor profile API, and some have no barcode or no receipt points at all. When that happens, a section header's "Moots" total leaves out points that the item does have. For example, a coffee item with 15 barcode points and no receipt points should make its section read "15 Moots". The screen also has to find its header caret and content image views.

A tapped store should open to its content grouped by category, with correct per-section totals. Missing points should count as zero.

The section adapter builds each header's total by summing, for every item in the section, `vendor_barcode_points + vendor_receipt_points`. The API can leave either value empty, so these fields are probably nullable on the profile model. In C#, adding a number to a null gives null, and `Sum` over nullable values skips the nulls. An item with 15 barcode points and no receipt points therefore adds nothing, and the header undercounts. I want each missing value treated as 0 before the two are added, using `?? 0` on each side. That way an item with both values missing adds 0, an item with one missing still adds the other, and a zero-point item still counts normally.

The adapter refers to the item type by the bare name `Content`. It is used in the `vendorcontent` field, in the `Dictionary<string, List<Content>>` that holds the sections, in the constructor and in the `ElementAt` lookup in the item binder. The file imports several namespaces, and which `Content` the compiler resolves is unclear at best. I will spell out `DaltaRen.Restful_API.Viewvendorprofile.Content` everywhere, so the adapter is plainly tied to the vendor profile model. The `Org.Json` import isn't needed for anything here, so I drop it rather than leave another possible source of name confusion. Adding an alias would also work. Full qualification keeps the constructor signature self-explanatory for whoever builds the dictionary.

The view holder looks up `Resource.Id.Caret` and `Resource.Id.storeContentImageView`. Those have to match the ids the row and header layouts actually declare. I believe the layouts use `caret` and `storecontentimageView`, and I need to check them before relying on that. A mismatch either fails the build or leaves `Caret` and `storecontentimage` null, which would break binding the first time a row or header is drawn. The other lookups, such as `storeContentTitleTextView` and the points text views, stay as they are.

This adapter only works if something opens it. The screen that hosts it needs to fetch the vendor profile and group its content into the title-keyed dictionary the adapter expects. It also has to expose the token, logo and name that rows use when opening a product. The store list needs a row holder that reports taps by position. The known issue stays documented: `vendorcontent` holds the last bound item, not the tapped one. Click handling has to keep looking items up by position.

Tests should open a store from a signed-in session and check several things. Headers should show category titles such as "Fashion" and "Travel" with their Moots totals. The `moots` view should be gone. Items should appear under their own section in order. A store whose item has 15 barcode points and no receipt points should show "15 Moots" in the header. Zero or missing points should be hidden on the row itself. These checks pin down both the null handling and the corrected view ids, since a wrong id would fail before any text could be read.